The touch demo form and its tests disagree about how the form should behave. The form should open with its list view in Icons view and with touch on, so items and nodes start at their large touch size. The Enable Touch button should toggle touch. One press shrinks the list items, and the next press enlarges the tree nodes again and returns the items to exactly their starting size. In the list-view style picker, Details should be the first entry. In the tree node-style picker, CheckBox should be the second entry. Without this the demo cannot show what touch support changes.

The tests currently expect the list view to open in List view. They select Details by setting the list-view style combo to index 2, and CheckBox by setting the node-style combo to index 2. Nothing exercises btnEnableTouch, so the toggle, which is the point of the form, goes untested. The wanted form opens in Icons view, lists Details first in UltraComboEditor_UltraListViewStyle, and lists CheckBox second in UltraComboEditor_UltraTreeNodeStyle. So the start-up assertion becomes UltraListViewStyle.Icons, and the indices become 0 and 1. The assertions on the resulting View and Override.NodeStyle stay as they are, so each index still has to land on the same value.

For the toggle I want to test what the user sees rather than read back a flag. I take the rect of UltraListView1.Items(1).UIElement at start-up, press the button, and expect a narrower width. That also pins that the form starts with touch on, because the first press must shrink things. I then press again and require the item rect to equal the first one exactly. Comparing the whole rectangle, not just the width, catches a round trip that leaves the size or position slightly off.

The tree needs care. Its nodes are probably not laid out while the tree sits on an unselected tab, so I switch UltraTabControl1 to its second tab and call Refresh before I read any bounds. I use Nodes(1) rather than the first node because the first node's top probably sits at the same place whatever the node height. The second node's top shifts with the height of the node above it, so it shows the change. After the second press I refresh again and expect that top to be greater. The item lookup is a small function that re-reads the UIElement each time, since the element can be rebuilt when the metrics change and a captured reference might go stale.

The form itself has to follow these tests. It should start in Icons view with touch enabled, list the style entries in the new order, and have btnEnableTouch flip touch both ways. Whether the combos' entries are built from the enums or written out by hand still needs a look, because the index assertions depend on that order.